Doors cost nothing to build and give nothing back when removed. They also make no sound or visual when construction or deconstruction completes. Other buildable ship parts charge resources and give feedback. Door types should be able to declare a resource cost, refunded on deconstruction, and optional finish effects that modders set in data.

Today DoorRules carries sizes, the IsBuildable switch and the owning ShipRules, but nothing about cost or feedback. Building a door is therefore free, and so is tearing it down. I want cost and refund to come from one list on the door type, held as resource ID and amount pairs. That way construction and deconstruction stay symmetric without anyone declaring the same numbers twice. The list defaults to an empty array, so existing door data stays valid and means "free". It also takes part in the portable hash, because it affects the simulation.

The construction and deconstruction finish effects are optional MultiMediaEffectRules. They are presentation only, so I leave them out of the hash. A missing effect has to mean "play nothing"; the door's new one-shot player returns early on null, so that case is covered.

The construction flow still needs checking. It has to charge the door's resources when construction starts and refund them when deconstruction completes, and it has to fire the matching effect when each finishes. A test should cover a door with no resources costing nothing. It should also confirm that a costed door is refunded the exact amounts it was charged, and that the hash changes when the resource list changes.